When the gespar settings ask for plant results (JKAOUT 1) but not the total emission (JGEOUT 0), the text report ergebnis.gls still lists the mixed-water concentrations and sludge figures, but ergebnis.csv leaves them out. The CSV should carry the same plant result blocks as the text report, so that users reading the CSV are not missing data.

The CSV writer has a JKAOUT == 1 block that writes "MITTLERE MISCHWASSERKONZENTRATIONEN" along with solids content, sludge production and sludge age. That block sits inside the brace of the JGEOUT check, and the existing comment says as much. So the CSV only gets these rows when both flags are 1. The text report appears to depend on JKAOUT alone, which is why the two outputs disagree. The fix is to close the JGEOUT block just after the warning about incomplete LFD data. That moves WriteLaufzeitergebnisse and the JKAOUT block out to the outer level, and I drop the now-unmatched closing brace further down. I don't add a second copy of the block under an else branch. That would duplicate output code, and the bug is in the nesting, not the logic.

One thing still needs a check: WriteLaufzeitergebnisse now runs even when JGEOUT is 0. I should confirm that this matches the text report and doesn't write annual rows that depend on emission data. The comment needs rewording as well. The test edits gespar so JGEOUT is 0 and asserts a clean exit. It checks that ergebnis.gls contains the concentrations heading and that the CSV contains both the concentrations line and the sludge-age line.